When a ranking period ends and the player finished out of rank (placement 0), the result screen should say so. It should not describe a rank among the top three. Players need a result message that matches how they actually placed.

I want `RankingResultMenuRoot.StartRankingResult`, given placement 0, to put the common text "RankingResultInfo03" into `RankingInfo`. Placement 0 probably means "out of rank." I still need to check how the method picks its message today. My guess is that it maps placement straight onto the top-three texts and never handles 0 as its own case. The fix belongs in that choice: an explicit out-of-rank branch. Guessing from the index would leave 0 to fall into some other case. I also need to confirm that the other placements still get the messages they get now.

The test should pin down that result. It loads master data first, because `CommonTextTable` has to be ready. It builds a bare root with a `Text` and an `Animator`, then calls the method with an individual, D-league, placement-0 result and a null final argument. That null argument means the out-of-rank path must not depend on it.